When a timeframe of type Disabled is previewed in the settings page, the chart request fails, because no timeframe is built for Disabled and the chart code still tries to read it. The preview should just come back empty for Disabled instead of erroring.

In this branch of the form handler I read the posted fields, including fromDayMonth and toDayMonth, and pass them to CreateTemporaryTimeframe. The existing comment already notes that this returns null for Disabled, and GetChart reads the timeframe's Type with no check. So a Disabled selection probably ends in a null reference and a failed request instead of a chart. The fix I want is for a null timeframe to produce an empty chart string.

I could put a null check inside GetChart, but GetChart probably has other callers that expect a real timeframe, so changing it quietly could hide errors in those places. Guarding at this call site keeps the Disabled case local and matches the existing comment, which I also update to say that Disabled now writes an empty chart. A test should post type Disabled and expect an empty chart with no exception. It should also post a normal type and check that the chart is still built.